The AIC score for a k-means clustering of overlap results is computed from the wrong data. Each cluster's distortion is measured against an overlap matrix built only among that cluster's own maps. The centroids, though, have one dimension per map in the whole list. Empty clusters are also not handled. AIC should come out correct and consistent for any K, and the method should not keep appending to a debug log string.

Right now, for each cluster i, the AIC routine collects the maps assigned to i. It calls GetOverlapPercentMatrix on just that subset and passes the result to the cluster's Distortion. That matrix is square in the group size, so each row has as many entries as the group has members. The centroids in KMeansClusterList have one coordinate per map in the full list. So the distortion compares vectors of mismatched length, or at least compares the wrong coordinates. When a cluster ends up empty, Distortion gets an empty set and probably returns NaN or fails, which poisons the sum. The method also builds a culture object it never uses and appends a tab-separated line to KMEANSAIC under a lock. That looks like leftover diagnostics.

The fix is to build the full overlap matrix once from getParamsList(), before the loop. Each cluster's observations are then the rows for its maps, looked up by index in that list. This keeps every observation in the same space as the centroids, and it avoids recomputing overlaps K times. An empty cluster adds 0. I'll drop the culture setup and the KMEANSAIC append. Whether anything still reads KMEANSAIC needs a look. A test should check that each row's length matches the centroid dimension. It should also check that an empty cluster gives a finite AIC, and that the AIC matches a hand-computed distortion sum on a small example.